This service class has picked up readability clutter. Some endpoint methods copy each query-string parameter into a one-use local with an "fl" prefix just to pass it on. Some names are misspelled or unclear: "invervalo", "kpv" for a key/value pair, "paramsM1", and "sessao" for a variable that holds a user. One StringBuilder is cleared right after it is created. I want the code tidied so it reads plainly and names say what they hold, with no change at all to behaviour, responses or the order in which errors surface.

Several endpoints in this service follow the same pattern. They initialise the WorkingUnit, convert each incoming string parameter with helpers like ToInt, ToNulableInt, ToDateTime and ToBool into a local named flSomething or isFlSomething, and then pass those locals straight into a reader such as ItensDeOrdensDeCompraAVincularReader.Lista, NotasFiscaisDeEntradaReader.ListaNotas or ListaCuponsFiscaisNaoAcobertados. None of the locals is used again. Inlining the conversions into the reader call removes the noise. C# evaluates arguments left to right, so the conversions still run in the same order as the old sequence of statements. Any conversion that throws still throws inside the same try block, before the reader runs, and produces the same error response. That matters most for dataLimite.ToDateTime().Value. The existing comment says an unparsable date makes .Value throw and return the error response. That comment stays, placed directly above the inlined call.

I'm choosing inlining over renaming the locals to clearer names. The reader calls already have descriptive parameter names, and the conversions are single calls, so a named intermediate adds nothing. The calls that get long are the ListaNotas and ListaCuponsFiscaisNaoAcobertados calls, with four arguments each. That is still acceptable to me because each argument reads as its source parameter plus a conversion.

The renames are simple spelling and clarity fixes. invervaloMinimoEntreDownloads becomes intervaloMinimoEntreDownloads. The 16-second TimeSpan and the strict greater-than comparison against DateTime.Now minus DataEHora stay exactly as they are. paramsM1 becomes parametros, and indices 0 and 1 stay the CNPJ/CPF and the NSU. A body with fewer than two elements still throws on indexing, as the comment says. In the loop over xmlsPorChave, kpv becomes kvp, the usual abbreviation for a KeyValuePair. That touches many lines, both in the branch that fills in an existing ResumoNFeBO and in the object initializer for a new one. I have to rename every occurrence, because a missed one would fail to compile. In the medição approval flow, sessao holds SessionController.GetSession(sessionId).Usuario, a UsuarioDTO, so I call it usuario. Its one other use is usuario.Id in GeraMedicaoAcimaDaContratada.

The descricaoDoRegistro.Clear() call runs on a StringBuilder created on the line above it, which is already empty, so it does nothing and I remove it. The builder is declared inside the loop body, so each iteration already starts with a fresh instance.

There are a few edge cases to check. Inlining must not change nullability. Lista still receives an int and two int? values, ListaNotas receives two DateTime? values and two bools, and the cuponsFiscais call still receives a DateTime from .Value. None of the renamed identifiers may collide with another variable in the same scope. In particular, usuario must not shadow an existing local or parameter in that method, and I'll check that when I make the edit. Nothing outside this file should refer to these locals, since they are method-scoped.

Tests should pin down that behaviour is identical. The download authorisation should still reject a download inside the 16-second window and allow one after it. The NSU endpoint should still return an error for a single-element array. The cupons endpoint should still return the error response for an invalid dataLimite. The reader calls should receive the same converted values as before. The XML import loop should still skip summaries that already have ArquivoXml, and it should still fill the same fields on new and updated summaries.